The UI test harness that drives dialogs automatically does not hold up under Mono. On a profile with no Desktop folder, Mono's file dialogs can break, because they fall back to that folder. When a file dialog's save button is clicked from inside the watcher, any box it raises, such as an overwrite confirmation, is never answered, and the test hangs. When a test body hangs, the harness cannot abort the stuck thread, so the whole run stalls. Hidden modal forms also get grabbed by mistake. I want scripted dialog tests to run to the end under Mono, or fail quickly.

Today `Run` clears `Seen`, `Answers` and `Handled`, then starts an STA thread that runs the body, with a `Windows.Forms.Timer` watcher ticking every 50 ms. If `Join` does not return within one minute, it calls `t.Abort()` and throws a `TimeoutException`. Under Mono, a thread sitting in a modal message loop does not respond to `Abort`. So the timeout never turns into a failure and the process just sits there. I'll print the hang message, including the `Seen` dialogs, to stderr and call `Environment.Exit(1)`. A hung UI thread leaves the process in an unknown state anyway, so ending the run with a nonzero code is the honest outcome.

The watcher walks `Application.OpenForms` and acts on each form that is modal, not disposed and not already in `Handled`. The trouble is that the actions run synchronously inside the timer tick, which sets `busy`. For a `FileDialog`, calling `PerformClick` on `openSaveButton` can itself open a modal box, for instance an overwrite prompt. That nested loop then runs inside our tick, and while `busy` is set, no later tick answers it. Deferring the click with `f.BeginInvoke` lets the tick return first, so a later tick sees the new box and answers it from the queue. The custom `Action(Of Form)` answers get the same deferral, since a user callback can just as easily open something modal. I capture the dequeued action in a local before deferring, so the queue stays in order. The `FolderBrowserDialog` and message-box branches only set fields such as `selectedPath` and `DialogResult`, which do not block, so they stay synchronous.

Deferring opens a window for the next tick to see the same form again, but it is already in `Handled`, so it is skipped. Mono can also list modal forms that are not yet shown, or are already hidden. Handling one of those would add it to `Handled` before it appears and spend an answer on it. So I'll also skip forms that are not `Visible`, and a later tick picks them up once they are shown.

Mono's file dialogs fall back to the Desktop folder. On CI or minimal profiles that folder may not exist, so `Run` will create it with `Directory.CreateDirectory` on the path from `Environment.SpecialFolder.Desktop`. This is harmless where it already exists. A test should cover a save-as that triggers an overwrite confirmation, with both answers queued, and check that both are consumed and the body finishes.